Several content-browser features do nothing. The tag panel ignores whichever item is hovered or selected, so an item's tags cannot be seen or edited there. Tag shortcut keys do nothing. The menu entries for saving an item to a folder, copying an item or library folder into a content collection, loading via a content collection, exporting the category tree as a collection, and showing an item's references are all dead. Users need these to organise and move content.

Tag edits must persist in the folder's tag file and in the library index, including the last edit made before the app closes.

Right now `TagsUpdate` has an empty body, and so do the collection and reference handlers in the issue 5 region: `exportToCollectionToolStripMenuItem_Click`, `savetofolderToolStripMenuItem_Click`, both `tsmiCopy2ContentCollection*` handlers, `tsmiLoadViaContentCollection_Click` and `tsmiShowReferences_Click`. `milBrowser_KeyUp` is empty as well. The browser already calls `TagsUpdate` with an item, but nothing reaches `myTagAccessTree`, and whatever is checked in that panel is simply lost.

Tags live in two places. One is the per-folder filetags.txt, which `TagFunctions.TagsLoad`/`TagsSave` read and write as a filename→tags hashtable. The other is the library index, where `FileIndexFolder.dFilenamesAndTags` holds the tags. For reading I use the index when it has the folder and the file, and fall back to filetags.txt otherwise, so loose folders that are not indexed still show their tags.

For writing I update both stores. The order is: load filetags.txt, set the entry, save it, then `SetFileTags` on the index folder and save the index. After saving the index I set `FileIndex.LastUpdated` to the index file's write time. That way the form probably won't treat its own write as an outside change.

I save when the panel moves to another item, not on every checkbox click. So `TagsUpdate` first flushes the previous item if `myTagAccessTree.Changed`, and only then loads the new one. This keeps disk writes down while hovering. It means the last edit would be lost on exit, so the same flush also goes into `Form1_FormClosing`, placed before the `IsChildForm` early return.

Shortcut keys look the key up in `htTagShortcuts` and act on `milBrowser.SelectedItem`. Tags are stored in the "|a|b|" form. If "|tag|" is already present I collapse it to "|"; otherwise I append "tag|". Then I save at once and push the result back to the panel. I call `TagsUpdate` first so any pending panel edits for that item are not overwritten.

For copying, one helper gathers either the selected item or every Poser file in the selected library node's `Paths`. It takes the node from `tvLibrary` or `tvUSLibrary` depending on `bSyncedLibrary` and uses `GetPoserFiles`. It copies each file with overwrite, plus any .png and .rsr thumbnails beside it.

Exporting the collection walks `tvSettings.Nodes[0].Nodes`. Each node without a `Path` is a category. A category with `referenceId >= 0` is resolved through `References.GetReference`. Each category becomes a subfolder named after its text, holding the files of its folder references, and the walk recurses into the resolved node's children.

A right-click on the library copy entry sets `iDefaultActionLoad` from `LoadItems`, matching the other load items. "Load via content collection" reuses the last chosen collection folder and only asks when none is set.

For references I keep a single `ReferencesForm` instance, so repeated use shows and brings to front the same window instead of stacking new ones.

Some related fixes probably belong in the same pass. In the references dialog, the save logic should be callable without the file dialog, and the pick-file filter needs fixing. In the tag editor: add-tag and add-group should work with nothing selected, drop placement is currently inverted, a move should be saved immediately, and a null label should not blank a node's text. In the tag panel, the "other" group should be marked as a group and its tags shown checked.

Tests should pin down a few cases. Hovering an item shows its index tags. Checking a tag and then hovering another item writes the tag to both filetags.txt and the index. A non-indexed folder's tags come from filetags.txt.